The system-settings test for the POS main window walks through most of the setup dialogs: POS number, printer, print memo and database compaction. It never touches the style picture export reached from the "StylePictureSet" menu item, so a regression there would go unnoticed. Extend that test so it opens the export dialog, points it at a target folder and runs the export. It should then check that a known style picture actually ends up in the target folder with its contents intact.

The test currently seeds settings, clears td_saled and records the Access file size. It then drives RunMainWindow through a sequence of Click and OnDialog steps. Afterwards it checks the PosConfig.xml values, the cash-drawer flag and that compaction shrank the database. The StylePictureSet menu and StylePictureExportForm are the only part of the settings menu I want covered that is still missing, and the export is the kind of file-copy feature that breaks quietly.

To exercise it meaningfully I need a source picture. The export probably reads from a StylePictures folder under the application base directory, so before running the window I create TestDb.BaseDir + "StylePictures" and write ST001.jpg with three distinctive bytes. The target is a "pictures/" subfolder of the existing dataDir, which keeps it inside the test's scratch area. I append two steps to the same RunMainWindow chain rather than writing a separate test, because the menu flow and dialog handling are already set up there. The first clicks StylePictureSet. The second fills txtPath with the export folder, presses btnExport and closes the form, mirroring how the compaction dialog is handled just before it.

I don't pre-create the export folder, so the test also checks that the export creates it if it doesn't exist. That is an assumption about the form worth confirming. The assertion compares the exported ST001.jpg byte-for-byte against { 1, 2, 3 }. That pins down both the file name and its content, not just the file's existence.